When a new document is saved from one of the edit windows, there is no stored record yet, so every save routine guards each read of a hidden stored column against a missing record. Reads of a missing record should simply give empty defaults, so save code stays short and consistent.

Right now the save routine in this window passes `Rekord != null && B(Rekord, "czy_close")` and `Rekord != null ? L(Rekord, "dokzao_id") : 0` to `DokZaoWyc.pDokZaoWyc`. `Rekord` is null for a document being created, and the field helpers probably cannot read a null row, so each caller guards it by hand. Other windows do the same job differently. Some substitute `new DataTable().NewRow()` for a null `Rekord`. The cash-document base has its own `Stare` wrapper. Copying either pattern everywhere would only spread it further.

I'd rather make the helpers themselves (`L`, `B`, `S`, `D`) return 0, false, an empty string or 0 when the row is null. Then callers pass `Rekord` directly, and `Stare` and the empty-row trick can go. I still need to confirm that all four helpers handle a null row before I drop any guard, since a missed one would throw on the first save of a new record. A test should pin down two cases. Saving a new document should send false for `czy_close` and 0 for `dokzao_id`. Editing an existing one should still send the stored values.